The fade tests advance the engine by handing a frame count to `EngineLoop.Step`. Tests across the suite should instead drive time only through the plain single-frame step, repeated as often as needed. Each simulated frame should then run exactly as one ordinary engine frame, and the tests should no longer depend on the counted form of the call.

Today the test of `ColorAlphaFadeCoroutine` and the fade-out/fade-in test call `EngineLoop.Step(2)`, `Step(30)` and `Step(60)`. Their asserts rely on those counts. After 2 frames the fade must be mid-way, with alpha between 0.01 and 0.99. After 60 more frames `fading` must be false and alpha 1. The 0.1 s fades must be complete after 30 frames. Other test files use the same counted form. A new battle test there checks that a collision's clock counts on the fixed step. That suggests the counted overload is being dropped or given a different meaning. I should check its current definition before relying on either reading.

The least risky fix is to loop over the single-frame `EngineLoop.Step()` the same number of times. The frame counts, and so every assert, stay exactly as they are. I won't add a local helper, because the suite should show plainly that it advances one real frame at a time. Any fixed-step or coroutine work then runs per frame, as in the game. The asserts are unchanged. They still pin the mid-fade range and the finished state.